The schedule control's shared drawing helpers are hard to work with. Nearly every helper call in the painting code goes through one unclearly named class whose methods are overloads of a single one-letter name. That one name covers first-day-of-week conversion, border drawing, image transparency, image-index lookup and colour blending, so a reader cannot tell what a call does without finding which overload the compiler picked. I want these helpers to have clear, descriptive names, used the same way across the schedule and designer code. Drawing behaviour should stay exactly as it is.

In this painting file every helper call goes through `JNSAT.a`, and the overloads do unrelated jobs. Given `schedule.FirstDayOfWeek`, it returns something the caller casts to `int` as the starting weekday for the header loop. Given a `Graphics`, a pen and a rectangle, it draws the header and calendar borders. Given the bitmap from `JNSM.b()` or `JNSM.a()`, it returns the AM/PM clock image, probably with its background made transparent. Given `appointment.azj`, an index and a key, it returns the image slot for each of the four appointment images and for each format condition's images, with -1 meaning none. Only the argument types tell these apart, so each reading of the code means stopping to work out which overload is meant.

The cause is naming, not logic. The other files already show the same helpers under clearer names in a few places, `ConvertFrom` and `DrawRect` in the designer. So the same operation is reached under two spellings depending on the file. I want one set of descriptive names: `ToDayOfWeek`, `DrawBorder`, `MakeTransparent` and `GetImageIndex` here, and `BlendColors` and `ToScheduleColorScheme` for the colour-table code elsewhere. They belong on a static `ScheduleUtility` class that both the `Janus.Windows.Schedule` and `Janus.Windows.Schedule.Design` code can reach.

I considered two other options. Renaming only the overloads inside the existing class would still leave the class name meaningless. Extension methods on `Graphics`, `Bitmap` and the enum would scatter schedule-specific behaviour onto framework types. I also considered inlining the small bodies, but they are called from many places, and the image-index lookup in particular must behave the same everywhere. Keeping them as named static methods in one place is the smallest change that fixes readability.

The main risk is a call moving to the wrong method, because the old overload set let the compiler choose quietly. Each new name has a distinct purpose, so I need to match every call site by meaning. That means the four image slots in both the appointment-drawing path and the format-condition path, including the fallback branches that re-resolve the appointment's own image when a non-merging condition leaves a slot at -1. `DrawBorder` returns a rectangle, since the designer assigns its result. In this file the result is ignored, as it was before, so nothing should change there. The weekday cast to `int` has to keep producing the same number, or the weekday headers shift.

Beyond this file, the appointment renderer uses the same image and transparency helpers, and the colour-table code uses the blend and colour-scheme conversion. The designer's image editor uses `ConvertFrom` and `DrawRect`. All of these need to move together. The old class should then be checked for remaining callers across the whole project before deciding whether it can go.

Tests should pin down behaviour, not names. `GetImageIndex` should return -1 when neither the index nor the key resolves, and it should keep whatever index-versus-key precedence it has now. `ToDayOfWeek` should map every `FirstDayOfWeek` value to the same weekday as before. `BlendColors` should give the same results for the percentages the colour tables use. A rendering comparison of a day view with clock images and appointment images under merging and non-merging format conditions would catch any call that now reaches the wrong helper.